The scripted playthrough and the scene tests advance simulated time through the engine's own run call. The test side needs its own dependable way to step a set number of seconds in fixed frames. Timing checks sit close to thresholds, so each interval must run an exact, predictable number of frames.

Today the playthrough's Main steps time with Engine.Run(0.5f, Frame), Engine.Run(3, Frame) and Engine.Run(5, Frame). The tests use Engine.Run(seconds) with no frame length. Many assertions sit right at a boundary: 2.8 seconds before gameplay starts and 0.3 after, or 2.9 seconds with no quit and 0.2 more with one. If the loop adds frame lengths as floats and compares them directly to the target, the sum can land just under it, and one extra frame runs. I want the stepping owned by the test-side Level class, where the rule is plain: keep calling Engine.RunFrame(frame) while t < seconds - 1e-4f. That small tolerance soaks up float drift. The frame defaults to 0.1f, so calls without a frame length behave the same as each other.

Every Engine.Run call in Main and in the test classes switches over, including the ones wrapped in Log(...). Direct Engine.RunFrame calls stay as they are. Whether Engine.Run itself changes elsewhere still needs a look. A test should confirm that a 0.3 second interval runs exactly three 0.1 frames, and that the boundary checks above still hold.